The reworked archiver base classes renamed the open hook, the archive-path field, the open/modified state flags, the Gzip file-access field, the temp-file delete helper and the ToString helper. Tgz still uses the old names, so it no longer builds. Tgz needs to compile against the current base again and keep its behaviour. It unpacks the single tar entry of a .tgz into a temporary file, lets the Tar layer work on that file, recompresses it on Close when the archive is new or was changed, and then removes the temporary file.

Right now Tgz overrides Open(mode, access, share). In it, it creates a temporary file, opens a Gzip over archiveFile, and rejects anything other than exactly one entry with "Invalid format.". It extracts that entry into the temp file through ComponentPro.IO.LongPath.LongFile.Open, points archiveFile at the temp file and calls base.Open. Close checks openCalled, closes the tar layer first, and recompresses when streamOrAppend || !openForReading, unless gZipStream._fileAccess is Read. It then deletes the temp file through ArchiverBase.DeleteFile. ToString goes through ToStr. The base now exposes OpenFile, m_fileName, m_opened, m_modified, m_fileExist, m_isStreamCreated, DeleteTempFile and ToString(string), and Gzip exposes m_fileAccess. None of the old references resolve, and gZipStream, fileStream and tempFile probably no longer come from the base, so Tgz has to declare them itself.

I plan to keep the structure and only move onto the new names. A rename is enough, and the tgz-specific state fits better on Tgz than on the shared base. The one spot that needs real thought is the recompress condition. I'll write it as m_modified || !m_fileExist && !m_isStreamCreated. Because && binds tighter, that reads as "modified, or a brand-new file-backed archive". I still need to check against the base that this matches what streamOrAppend and !openForReading meant, most of all for stream-created archives. The temp path comes from Path.GetTempFileName, so a plain FileStream is enough there. That also drops the long-path dependency from this spot. I'd rather not keep LongFile only for a path the system generated.

Some edge cases have to survive. With FileMode.Create the extraction is skipped and the temp file stays empty. A gzip that holds zero or several members must still throw ZipException with FileError. A gzip opened with FileAccess.Read must never be rewritten, even if the tar layer was writable. Base.Close must still run before compression so that the tar data is flushed. If deleting the temp file fails, the error is still swallowed. Outside this file, Gzip needs m_fileAccess and its renamed overrides, and the base needs the renamed members. The other reworked pieces, such as the central-directory classes, also have to line up.

Tests should cover several paths. Opening an existing .tgz should list and extract its entries. Creating a new .tgz, adding files and closing should give an archive that reopens with the same contents. Changing an existing archive should recompress it, while opening it for reading and closing should leave the file untouched. A gzip with more than one member should be rejected. The temp file should be gone after Close, and ToString should still identify the object as Tgz.